The JSON wrapper models in the vSphere bindings treat two payloads as equal when their text differs only in letter case. Case-sensitive values such as a commit string can then look identical. Equality should respect case, so that Equals matches GetHashCode and hashed collections behave correctly.

Right now Equals on EsxSettingsClustersConfigurationDraftsApplyResult compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers can therefore be equal while hashing differently, which breaks the Equals/GetHashCode contract that dictionaries and sets depend on. It also hides real differences in case-sensitive values such as the commit string. I could make the hash case-insensitive too, but that keeps the wrong semantics. Switching the comparison to StringComparison.Ordinal fixes both problems and leaves the null check as it is. Equality stays sensitive to whitespace and key order.

The same pattern repeats across many wrapper models, so I am changing each of them together. Each one has comments explaining the case-insensitive behaviour, and most also note the mismatch with the hash. Those comments go, or are reworded where the rest of the note still holds. A test should assert that payloads differing only in case are unequal, and that identical payloads are equal with matching hash codes.